The exception handlers in GameClientAdapter pass the exception text through string.Format before logging it. When an exception message contains curly braces, such as text from a dictionary lookup or a data dump, the formatting call can throw inside the catch block. That defeats the handler's purpose of keeping exceptions from escaping into the native caller. The handlers should log the exception text exactly as it is.

Each callback in GameClientAdapter wraps its work in try/catch. The comment on the first handler says exceptions are logged, not rethrown, so none escapes back into the native caller. But every handler calls outputLog with string.Format(e.ToString()) and no arguments, so the exception text itself is used as the format string. If that text contains a brace sequence that is not a valid format item, string.Format throws a FormatException from inside the catch, and a new exception escapes. If the text holds a sequence like "{0}", it probably fails too, because no arguments are supplied. Either way the original error is lost.

The fix is to pass e.ToString() straight to outputLog. I considered escaping braces or using a "{0}" format with the exception as its argument. That is pointless, because outputLog already takes a string and no formatting is wanted. The same pattern appears in four handlers, including the ones around HandleChallegeEverydayRewardCmd and HandleRewardsCmd, and all need the same edit. A test should throw an exception whose message contains unbalanced braces from the handled call. It should check that the callback returns normally and that outputLog receives the full, unchanged text.